The helper that builds scenes for the tests puts two unrelated setups in one method. It creates a one-element array for the menu or a four-element array for the race, then branches on the level index again to configure each. This makes the menu and race scenes hard to read and hard to extend separately. The menu assertions also find the AudioSource by array position. I want each scene's setup kept on its own, with the same objects and wiring as today, and menu audio tests that do not depend on where the menu sits in the returned array.

Right now the loader sets `Application.loadedLevel` and the screen size. It then builds `level` with a ternary on `index == 0`, and follows with an `if (index == 0)` that does the real configuration. For the menu, that means adding an `AudioSource`, filling the named texture fields by reflection, and setting up a `GUISkin` with 18 custom styles and a `FontSize` style. For the race, it means wiring a `Counter` on the fourth object to the three cars' `CarControl`s. The condition is tested twice, and each branch reaches into `level[...]` by index. Nothing in the array's type says which slot holds what.

I'll pull each branch into its own static method that builds and returns its array. The loader then just picks one, calls `Start` through `Call`, and returns the result. The race method can keep indexing its own local array, because the layout is defined right there. The menu method can work on a named local instead of `level[0]`. The returned arrays, their order and their contents stay the same, so callers that index into them still get the same objects. A static method named `Menu` sits next to uses of the `Menu` type in `typeof(Menu)` and `AddComponent<Menu>()`. Those are type contexts, so they should still resolve to the component type, but I'll confirm it compiles.

In the tests, the assertions on menu volume and pitch currently go through `level[0].GetComponent<AudioSource>()`. I'll read them through the menu component's `audio` instead. That only holds if `audio` returns the `AudioSource` attached to the same GameObject, which I still need to check. The existing volume, pause and pitch-range assertions should then pass unchanged.